The static methods of GDSIIWriter have short, opaque names such as act, acs, acn, acq, acb and aci. The only hint of what each one writes is the comment above it, and callers like GDSIIExporter read as a string of unclear three-letter calls. That makes the writer hard to review, easy to misuse, and hard to match against the GDSII record types it emits. Each entry point should carry the name its comment already gives it: BeginLib, EndLib, BeginStructure, Box, Circle, Sref, Text and so on. The bytes written to the output file must not change.

Every public entry point in GDSIIWriter has a meaningless name, yet each already has a Chinese comment that states its role. act clears the GDSIIout block with NativeMemory.Clear and returns it. acs opens a FileStream and writes HEADER, BGNLIB, LIBNAME and UNITS. acn writes ENDLIB and closes the file. acq and aca open and close a structure. The rest are element writers: acb is Box, acc is BoxWH, acd is Square, ace is Boundary, acf is Circle, acg is Sector, acm is Arc, ach is Path, acl is Node, acj is Sref, ack is Aref and aci is Text. The internal helpers (Int2, Dates, Str, Real8, Record, Element, Points, ArcPoints, Polygon, PathElement) already have readable names, so only the public surface needs work.

I will give each method the name its comment uses, and keep the parameter lists and bodies as they are. I could add descriptive wrappers and leave the old names in place, but that would double the surface and keep the opaque names alive for new callers. A straight rename is cleaner, because the comment on each method already settles what it should be called. The names also match the instance methods on GDSIIExporter (BeginLib, EndLib, BeginStructure, EndStructure), so a caller sees the same word at both layers.

One rename changes how existing code binds. Once a static method called Path exists inside the class, the simple name Path in acs's call to Path.GetFileNameWithoutExtension resolves to that method group instead of System.IO.Path, and the code no longer compiles. I will qualify that call as System.IO.Path so the LIBNAME record still gets the file name without its extension. I need to check whether any of the other new names, such as Text, Node, Box or Arc, is used elsewhere in this file as a type or namespace and now binds to the method instead. Nothing in the method bodies I am touching does that, except the Path case.

The calls inside the writer must follow the rename. BoxWH delegates to Box, and Square delegates to BoxWH, and both of those call sites have to use the new names. The bigger change is in GDSIIExporter. Its constructor calls GDSIIWriter.act on the 192-byte block from GDSIIWriter.@new, and that becomes Init. Its wrapper methods call acs, acn, acq, aca, acb and the rest, and each of those calls has to switch over. That file also keeps a C-style signature comment above each wrapper (for example "void acs(GDSIIout *gdsOUT, ...)") and prose comments about act in the constructor, and I will update those so they don't name methods that no longer exist. Any other caller in the project still needs a search, because the old names will simply stop compiling.

Behaviour should not change at all. The record codes stay the same: 0x0002 for HEADER, 0x0102 for BGNLIB, 0x0206 for LIBNAME, 0x0305 for UNITS, 0x0400 for ENDLIB, 0x2D00, 0x0A00, 0x0B00 and so on. The argument order, the integer arithmetic in BoxWH and Square, and the closing-point handling in Boundary, Circle and Sector all stay as they are. The only runtime path that changes is the library name lookup, and it should resolve to the same System.IO method as before.

A test should write a small library through GDSIIExporter, covering a structure with a box, a circle, a path, a text and an sref. It should then check that the file bytes match the output from before the rename, byte for byte. It should also assert that the LIBNAME record holds the file name without its extension, which pins down the System.IO.Path qualification. Beyond that, a clean build is the main check that no call site was missed.